The generated DTO loaders across ErpWeb.Services.Models do not agree on which Utils helper turns a SQL string into a data reader. Depending on the file they call Utils.Q, Utils.R, Utils.W_, Utils.CreateDataReader or MyCode.Utils.QueryDB. The goal is for every async loader of the form "take a SQL string, return a List of a model" to use one agreed reader helper. That makes the code easier to follow and means a change to how readers are opened only has to be made in one place.

In this file each async loader, such as AssessmentType, IceCheck, IcePayment, WsUbnAccountBalance, WsUbnAccountStmt and WsUbnAccountStmtTrans, awaits Utils.Q(sql) and hands the result to a synchronous overload of the same name that maps rows into a List. Other model files reach the same result through Utils.R, Utils.W_ or Utils.CreateDataReader. Those names say nothing about how the calls differ, so a reader can't tell whether the differences matter. The project-wide convention is now Utils.V for the awaited path. The synchronous *_X methods, which call MyCode.Utils.QueryDB, move to MyCode.Utils.W.

For this file the fix is a straight substitution of Q with V in each loader. The mapping overloads stay as they are. I could instead keep Q and make it a thin alias, which is less churn. But leaving several spellings in place is exactly the problem, and this code looks templated, so a uniform call site is the cleaner choice.

Before switching, I need to confirm that V returns the same reader type that the mapping overloads accept. The SupportKb-style loaders assign V's result to a SqlDataReader inside a using block, which suggests it does. I also need to check whether V keeps the same disposal and connection behaviour as Q. These loaders pass the reader straight to the mapper without a using block, so if Q closed the connection differently, resources could leak. Any other callers of Q still need to be found before Q can be retired. A test should load a known row set through one of these methods and compare the list contents with what the old path returned.